The IOAssignment attribute classes still register their ids with unsigned literals (30001u through 30008u), while the domain id tables and lookups around them now use plain int ids. That mismatch should go, so the ids written on these attributes match the int ids used elsewhere. Separately, the source and sink partition ids on an IO assignment are derived from endpoint positions, yet they are exported as "doesn't matter." They should be reported as redundant data, so the exchange layer knows the values can be recomputed rather than treating them as plain unconstrained values.

Each nested attribute class in IOAssignment carries a DomainMeta.Implements marker with an unsigned literal: NegationAttribute is 30001u, SourceLocation 30002u, SourceSize 30003u, SinkLocation 30004u, SinkSize 30005u, SourcePartitionId 30006u, SinkPartitionId 30007u and SubstituteValue 30008u. The surrounding code is moving to int ids. Lookups take int[] typeIds, aggregation ids are int locals, and switch labels are turning into DomainObjectIds constants. The relation classes in the other partial file (30501 to 30504) drop their u suffix too. I probably also need to check the Implements constructor, because it likely takes an int now. If so, a uint literal either fails to bind or forces a conversion, and that is the reason for the edit. Dropping the suffix is the smallest fix. The numbers stay the same, so whatever resolves attributes by id still finds the same ones.

I could keep the uint values and cast at the point where ids are compared. But that spreads the mismatch across every reader instead of fixing the declarations, and the other files already favour int throughout. All these values fit in an int, so nothing overflows and no sign issue appears.

The second part covers SourcePartitionIdAttribute and SinkPartitionIdAttribute. Both are plain DomainAttribute subclasses, not IOAssignmentAttribute ones. Both have a null DefaultValue, and GetExportInfo currently returns AttributeExportQuality.DoesntMatter with a null second argument. The summary on SourcePartitionIdAttribute explains that UpdateConnectors derives the value from the endpoint positions. Because of that, it is really redundant information: an importer can rebuild it, so it should not be treated as authoritative. Changing the quality to AttributeExportQuality.Redundant says exactly that. The null argument and the data-access creation stay as they are. The summary still says "exported with no quality demand." I should decide whether that wording still fits Redundant and adjust it if not. Either way it needs a look.

For edge cases, I need to check how the exchange layer treats Redundant compared with DoesntMatter. If Redundant values are skipped on import or only checked for consistency, an older export that carries a partition id that disagrees with the endpoints should not produce an error. The value should simply be re-derived. I also need a look at whether anything compares or orders export qualities, and whether any other derived attribute should be marked the same way. I will not widen the change without a reason.

Elsewhere, every remaining use of a u suffix on Implements across the Logic.Private attribute and relation classes has to go at the same time, or the build breaks in whichever file is left behind. The IOVariable and Cfc files are already being moved onto the DomainObjectIds constants, so this file should follow the same convention for its ids.

A test should confirm that the metadata registration still maps ids 30001 through 30008 to the same attribute classes, with nothing registered twice and nothing missing. It should assert that GetExportInfo for both partition-id attributes returns the Redundant quality, while the other attributes keep their current qualities. A round-trip export and import of an IO assignment whose endpoints sit in different partitions should end up with the partition ids that UpdateConnectors computes.